The detector page of the method editor still refers to detector kinds that the configuration schema no longer has. The schema now names detectors FID, TCD or None. The page's column list and its panel visibility logic need to follow those values, so that the right controls appear for each detector and the editor builds against the new enum.

The page decides two things from m_DetectorType. The first is whether the timetable gets a Polarity column next to Range and Autozero. The second, in the switch, is which panels to hide. For the FID case it hides the reference, filament temperature and carrier gas panels. For the other case it hides the air and hydrogen panels. Both decisions test against FID_Signal_1 and ECD_Signal_1, but the regenerated DetectorType enum only offers FID, None and TCD. The old per-signal names are gone, so this code no longer compiles. Reference gas, filament temperature and polarity are what a TCD has, so the branch that used ECD_Signal_1 really belongs to TCD. FID_Signal_1 maps to FID.

I am renaming the enum values only and keeping the branch bodies as they are. None probably falls through to whatever default the switch has, and I should check that it behaves sensibly. The other helpers that convert hardware codes into these enums are being renamed in the same way. A test should confirm that a TCD configuration shows Polarity and hides the air and hydrogen panels, and that an FID configuration does the reverse.